Many event handlers in the 修真 view models read values out of Photon event parameters with `GameUtils.TryReadDic`. Every call wraps its numeric key in an explicit `(byte)` cast, for example `(byte)1` or `(byte)38`. That makes these handlers noisy and harder to scan. The key numbers and their comments are what matter when matching fields to the server protocol. The wanted outcome is to write these literal keys as plain numbers across the view models, in the 练功房 handler and its siblings. Every handler must read exactly the same values as today.

Handlers such as `On修真_师门_练功房列表` pull a list from `response.Parameters` under key 1. They then iterate it as `Dictionary<byte, object>` entries and read keys 1 through 8 with `TryReadDic`, casting every literal to `byte`. The same pattern repeats in the 背包, 首页, 战斗 and 顶部角色信息 view models. The data is byte-keyed, so the key parameter is probably `byte`. In C# a constant int literal in range converts implicitly to `byte`, which makes these casts redundant. All the literals here are small, for example 0 through 8, 14, 20, 21 and 38, so dropping the cast should compile to the same call.

The risk is overload resolution. If `GameUtils` has any `TryReadDic` overload whose key is `int`, `object` or a generic key type, a bare literal could bind to it. It would then look up a boxed `int` that never matches a `byte` key and silently return false. Before I touch anything I need to confirm that only the byte-keyed form applies, both for the explicit `TryReadDic<T>` calls and for the ones where `T` is inferred from the `out` variable. The casts on enum keys like `(byte)ParameterCode.怪物名字` must stay, because enums do not convert implicitly. I am limiting this to literal keys. The per-entry `Dictionary<byte, object>` cast in the foreach loops and its comment stay as they are.

This is a mechanical sweep across several view models, and I should check the remaining ones for the same pattern so the style ends up consistent. A useful test builds a `Dictionary<byte, object>` holding the 练功房 fields under keys 1–8. It then asserts that each read returns true with the expected typed value, including the `float` 剩余时间 and the `bool` 是否激活. A second test does the same through `response.Parameters`, which shows that no call now resolves to a different overload.